Opening a channel's property sheet and toggling a group member from a channel control's group drop-down exist only as private helpers inside the channel job tests. The sequence and project tests repeat the same click chains inline. All test classes should share one way to do these steps, so they stay consistent.

Today ChannelJobTests keeps private OpenSheet and Group helpers. They click tsbProperties or the named ToolStripMenuItem under tsdbGroup, pump messages with Application.DoEvents, and, for the sheet, return the single open ChannelPropertySheet. SequenceJobTests and ProjectJobTests write the same click chains out by hand, and their inline versions skip the DoEvents call. That gap could make them depend on timing differently than the channel tests do. I will move both helpers into the shared Support module, next to OpenChannel and Raise, as module-level members with doc comments. Every test class then calls them unqualified.

The private copies in ChannelJobTests have to go, and the inline chains in the sequence and project tests become calls to Group and OpenSheet. Behaviour should stay the same. Single still throws if the item name is wrong or if more than one sheet is open, so a test that leaves a sheet open fails loudly instead of passing by accident. The existing tests that group channels and edit child offset and inverse are what cover this.